Several test classes that drive a simulated control panel each copy the same setup and teardown by hand. They clear the static stop flag through reflection, wait for the panel to be connected and configured, and then stop communication, sleep and empty the static lists. The copies have already drifted: some forget to reset the dongle error. Each step should live in one shared place so every test resets state the same way.

In this test class the constructor uses reflection to set the private static `Arret` field of `srvCommunication` to false, because the program starts communication only once per process. The connection helper waits with `CentraleSimulee.Attendre` until the status is `Nominale` and `BesoinMAJ` is false. `Dispose` calls `ArretCommunication`, disposes the simulator, sleeps 300 ms, clears `lstCentrales` and `lstOperations`, and resets `CurrentInstallation.ErreurDongle`. The automation and hardware test classes leave out that last reset, so one of them can leak a dongle error into the next test.

I am moving these three steps onto `CentraleSimulee` as static helpers, since every test already depends on that class. Every caller then gets the same teardown, dongle reset included. One thing changes in order: the sleep and the list clearing now run inside the stop helper, before `simulee.Dispose()` instead of after it. That should be harmless, but I should run the suite to confirm nothing relied on the simulator still being alive during the sleep. I also need to check whether the `System.Reflection` and `System.Threading` usings are still needed in each test file. The existing tests already cover the behaviour, and they should keep passing when run in sequence.